The popup code in the UI namespace has leftover noise. Several Instantiate calls cast their result to GameObject even though the generic overload already returns the prefab's type. The level-up timer also copies `time` into a throwaway local before reading it. Tidy these spots so the popup logic reads plainly, with no change in behaviour.

In the level-up popup routine, I add Time.deltaTime to `time` and then copy it into a local `t`, which is used only for the Debug.Log and the two comparisons against 1f. The copy adds nothing, so I read `time` directly in all three places. The conditions stay exactly the same: `< 1f` creates the prefab, and `> 1f` destroys it and resets `isLevelUpPrefabCreated`. A `time` of exactly 1f still matches neither branch. That quirk is outside this cleanup, and I leave it as it is.

The `as GameObject` casts on the Instantiate calls for `levelUpPopUp` and `damagePointsPopUp` are probably redundant. If those fields are typed GameObject, the generic overload already returns GameObject. I need to check their declarations. If either were typed as Object, dropping the cast would break compilation. ShowPopup in another file has the same pattern, so I change it there too. Its `prefab` local is a GameObject, so that one is certainly fine. Any test should only confirm that the popups still spawn, set their child Text, and are destroyed after a second as before.